The ButtonOperation values are being renamed and merged, so ADIF_Export and ADIF_Import, CreateContentRepository and AddStandard no longer fit. The ADIF export and import buttons should be wired to the consolidated ADIF operation so the project builds. Both actions should still reach their handlers.

Today the ADIF code builds two action buttons, each with dci in Tag1. The export button uses ButtonOperation.ADIF_Export. The import button copies it, sets Tag1 to dci again, and becomes the PendingEvent the client calls back with after asking for the file; it uses ADIF_Import. The enum is being reorganised into a single ADIF_Operation, so both references have to change. The same sweep renames CreateContentRepository to CA_AddToContentRepository and AddStandard to AddBlock in other files. I am not adding compatibility aliases in the enum, because the goal is one set of names.

Once both buttons share ADIF_Operation, the operation alone no longer tells export from import. Whatever dispatches ADIF_Operation probably has to tell them apart another way, through the PendingEvent path or other button state. That handler still needs a look, and I will also search for any remaining references to the old names. A test should check that the export button still exports and that the import flow still delivers its pending event to the import handler.